The test helper that plays frames at run pace stands in for the engine's root motion, but only for the runner and fleeing civilians. Chasing zombies therefore never advance. Tests that run through a level with zombie encounters need zombies to close on the runner and grab him, the way they do in the real game.

Pace moves two things each frame. It moves the runner by his root motion, and it steps each fleeing civilian that has an m_fleeTarget towards its place beside that target. A Controller_Enemy in EnemyState_Chase gets no movement at all, so in tests it stays where it spawned. Now that every built level gets a spawn manager with the survival encounters and zombie set, the progress and survival tests expect the runner to meet a zombie. The survival test also expects the runner to be grabbed and killed once the player stops tapping. That can't happen while chasers stand still. I'll have each frame move every chasing zombie along its transform.forward by MaxSpeed / 30, treating MaxSpeed as metres a second and matching the 30 fps step the tests use. I'm choosing this over driving a NavMesh agent or physics because it mirrors how the runner's and civilians' root motion is already faked.

This assumes a chasing zombie's forward points towards the runner. That probably depends on the chase state turning it, which I still need to check. The zombies move before the civilians in the same frame. Only chasing zombies move: idle ones and those in a struggle stay put. The comment above Pace should list the zombie's motion too. The tests should pin down that a zombie is met and holds the runner, and that an untended struggle leads to death and the game over screen.